The syntax colouring works only on the first text box. There is also a fourth text box (RichTextBox4), and its contents cannot be coloured the same way. Users want code shown there to get the same highlighting as the main box, without the colouring behaviour diverging between the two.

Today RENKLE is tied to RichTextBox1. It takes the zoom and caret from RichTextBox1. It builds a hidden RichTextBox from RichTextBox1's Font and Rtf, runs the operator, command, keyword, comment and quote passes on that copy, and then copies the result back. A second copy of the routine for RichTextBox4 would double a long body, and the copies would drift apart. Instead I move the body into an overload that takes the target box as a parameter, RTB, and replace every RichTextBox1 reference inside it with RTB. The existing parameterless RENKLE keeps its name and passes RichTextBox1, so current callers behave exactly as before. A small RENKLE4 wrapper covers the fourth box. The same wrapper-plus-overload pattern is being applied in the same way to the copy, uncoloured and save-to-text routines.

One detail needs care. The outer With RTB and the inner With copyRTB nest, so the inner Font and Rtf must name RTB explicitly rather than use a bare member access. On Error Resume Next still hides any failure, so a test should check that colouring RichTextBox4 leaves RichTextBox1 untouched. It should also check that zoom and caret position are restored on whichever box was coloured. Something still has to call RENKLE4, such as a menu item or event handler, and I need to look at where that hookup belongs.